Several small helpers in the HL7ECSLib code build a string, assign it to a throwaway local such as uuid, ssticks, sd, res, uid, ret or sss, and return that local on the next line. One method also has a stray double semicolon, and the order-building code copies dib.ChipID and dib.Tatto into locals that are used only once. Another has an oddly indented return. This clutter makes the code harder to read and review. I want it tidied so each helper reads directly, with exactly the same output and no change to any signature or behaviour.

Right now the ID and formatting helpers all follow the same pattern. They compute a value, store it in a local, and return that local. The prefixed unique-ID helper builds uuid from prefix plus getUniqueID(maxlen - prefix.Length). The tick helper pads the tick count with zeros into sticks, takes the rightmost maxlen characters into ssticks, and returns it. getDate formats the current date into sd. getDotID joins getDate, a dot and getUniqueID(20) into res, and its return is misindented. GetStudyInstanceUID formats into uid, and StringToDICOM replaces spaces with carets into ret. The placeholder builder near the tag validation region assembles sss. None of these locals is read twice or changed in between, so they add nothing except reading overhead.

This is purely about readability, so the right move is to return each expression directly. I keep the expressions character for character the same, including the format strings, the PadRight(len + 5, '¤') trick and its following Replace, and the Substring bounds. I considered going further, for example reading DateTime.Now once in getDate so the six components can't straddle a second boundary. That would change behaviour, though, and it is outside a cleanup, so I leave it. In the tick helper I keep the sticks intermediate. It is needed twice, once for its length and once for Substring, so collapsing it would mean building the string twice.

In the order-building method, ChipID and Tatto are locals copied from dib and used once each, in the PID.2 and PID.4 entries. Using dib.ChipID and dib.Tatto inline gives the same values. The blank line with trailing whitespace after them goes away too. Because these are property reads on dib and nothing between the copy and the use touches dib, inlining should not change what gets added. I should still glance at whether those getters have side effects. That seems unlikely for a simple data holder, but it is worth confirming. The PID.4 line's odd spacing around the call I leave largely as is. Reformatting it isn't the point.

The double semicolon after string id = string.Empty in the hl7lines loop is an empty statement. Removing it changes nothing at runtime. It only quiets the noise.

For edge cases, in the prefixed ID helper the null-to-empty coalescing of prefix stays before the return, so a null prefix still works. Whether maxlen - prefix.Length can go negative is an existing behaviour of getUniqueID, and I am not touching it. Nothing outside this file needs to change, because every public signature (getDate, getDotID, GetStudyInstanceUID, StringToDICOM and the rest) keeps its name, parameters and return type.

Tests should pin the outputs these helpers already produce. StringToDICOM("Anna Lee") should give "Anna^Lee". GetStudyInstanceUID with a given ID should end in ".11" after the 1.3.6.1.4.1 prefix. getDate should return 14 digits, and getDotID should be those 14 digits, a dot, then the unique part. The tick helper should return exactly maxlen characters. The placeholder builder with len 2 should produce six "zz^1^...^10|" fields after the tag and end with "A^Z|". The order's PID.2 and PID.4 values should still be chip or tattoo plus "^^^" plus ClinicPrefix.